The `equalsObjectsList` helper, copied across many forms, names its parameters `list1` and `list2`. The names say nothing about what is being compared, which makes call sites and the body harder to read. Give them clearer names everywhere it appears, with behaviour left unchanged.

Every copy of `equalsObjectsList` works the same way. It returns false when the counts differ. Otherwise it collects each element's `Uid` into two `long` lists, sorts both, and compares the results, so order is ignored and duplicates count. The parameters are called `list1` and `list2`, which reads poorly next to the local lists, called `uids1` here and `id1`, `l1`, `uid1` or `sorted1` elsewhere. I'll rename the parameters to `objects` and `otherObjects` and leave the locals and the logic alone. That keeps this a pure rename with no risk to the Uid comparison.

The new names should be the same in every copy so the copies stay recognisably alike. That includes the one typed with `FM_Library.fmObject`. I still need to look at the copies in the files I haven't opened. Callers pass arguments by position, probably, so they should need no change, but a named-argument call would break and is worth a search. No new test is needed. Existing checks on order-insensitive equality and on unequal lengths should still pass.